The battle line-info item still reads troop card art, attack type, element and rarity through the old troop data members. Across the battle UI, the troop data accessors have moved to a unified master-data view. This item needs to follow, so it builds against the current troop data and shows the same icon, type, element and rarity as the other battle slots.

Today `GUI_BattleB_LineInfoItem` passes `troopsData.cardID` to `setTroopsIcon` when the state is not UNSURE. For UNSURE it passes -1 to hide the art. `SetTroopsData` fills the attack-type, element and rarity sprites from `troopsData.cardParameter.atkType`, `.elements` and `.rarity`. The neighbouring battle widgets are moving off their own fields (`information`, `Unit`, `Icon`) onto `PLVMaster.AttackType`, `ElementType` and `Rarity`, and onto `TroopsNo` or `PLVMaster.TroopsID` for the icon. The unit slot and the protection preview already use `TroopsNo`, so I follow that pattern here and do not add a local translation layer.

I keep the -1 sentinel for UNSURE, and the red tint for DEATH, exactly as they are. The comment that `troopsData` must be set before state still holds. `PLVMaster` is now dereferenced too, so a null `PLVMaster` would throw here as well. I probably need to check that it is always populated for line-info data. Other files elsewhere change in step, and every remaining use of `cardParameter` or `cardID` still needs a look. A test should check that each sprite name matches what `GUI_SpriteName` returns for the `PLVMaster` values. It should also check that the icon receives `TroopsNo`, or -1 when the state is UNSURE.